The generated TestServiceAdapter treats the Houses collection as a list of JoinEntity items. It maps it with JoinEntityDataContract and JoinEntity in both directions. The contracts now type Houses as a list of HouseDataContract, so the adapter no longer matches them. Houses should map to and from House entities, and the comment there should say the same.

Other adapter pieces also declare a TestServiceAdapter class. This one has to be able to share that class with them instead of clashing with them. Without both fixes the test services do not build or round-trip correctly.

In the entity-to-contract transform, the Houses block calls ServiceAdapterBase.TransformEntityListToDataContractList with JoinEntityDataContract and JoinEntity as type arguments, passing TestServiceAdapter.Transform. The reverse transform calls TransformDataContractListToEntityList with JoinEntity and JoinEntityDataContract. The Wife and Husband contracts declare Houses as CustomListDataContract<HouseDataContract>, so these generic arguments no longer fit. The right fix is to swap the type arguments to HouseDataContract and House in both directions and to correct the comment. Keeping JoinEntity and converting somewhere else would only hide the wrong element type.

The method group TestServiceAdapter.Transform has to resolve to an overload that maps House to HouseDataContract and back. I still need to check that both overloads exist on the class. Other source files that declare TestServiceAdapter are partial, so this declaration must become partial too; otherwise the pieces cannot merge into one class. Once they merge, overloads with the same signature in different pieces would collide, and that needs a look. The null checks on Houses stay as they are, so a null list still maps to null. A test should round-trip an entity holding several Houses and check the items come back as House objects with matching data. It should also check that a null Houses stays null in both directions.